On a device that starts the game for the first time in a nation that offers more than one language, such as Taiwan, the login scene is supposed to let the player pick a language first. Today that choice only appears once the network and server connection checks have passed, so a player who cannot reach the server is never offered it. The choice should appear whenever it applies, whatever the connection state, and a test should cover it.

In Scene_Login.Start the language-select step comes after the early returns. CheckNetworkReachability can return, and an unconnected ClientManager shows the CantConnectServer popup and returns. Only after both does it check that languageChosen is false and that GetUsableLanguage(nation) has more than one entry before adding Panel_LanguageSelect. So a first-run player without a connection never sees the panel, and the texts that follow, including that popup, use a language they never chose. The choice does not depend on the server, so I am moving that block to the top of Start, right after base.Start(). I am not waiting until the server connects, because then the bug stays. Auto-login and the terms logic remain below it unchanged.

The tests need a true first-run state. The LoginTests constructor only sets nation to KOREA on the shared GlobalManager, so languageChosen and any language picked by an earlier test can carry over. I will clear the static _instance by reflection so each test gets a new manager, which probably defaults to Korea; the comment says so. Dispose will set nation back to KOREA so a test that switches to Taiwan does not leak that into later code. The new test sets TAIWAN, loads the login scene, and checks four things: there is exactly one active Panel_LanguageSelect, its active cells read "繁體中文" then "English", and choosing ENGLISH and confirming sets GlobalManager.language to ENGLISH.